The agent's mapping from hub deployment operations to application deployment statuses is out of step with the current hub API contract. The operation state, operation type and deployment state enums the mapping switches on have been renamed and reorganised, so the existing references no longer line up and reported statuses can't be trusted. The translation should follow the current contract so that install, uninstall, detect and refresh operations report Unknown, Queued, Installing, Installed, Aborted, InstallFailed, Uninstalled and UninstallFailed correctly. These statuses drive what the agent tells the hub about each app.

This extension class turns a `DeploymentOperation` plus an `isInstalled` flag into an `ApplicationDeploymentStatus`. `GetStatus` first treats an uninitialised operation as Unknown. It then branches on the action. A "Both" action is Aborted on catastrophic failure and otherwise goes to `GetDetectStatus`. "Test" goes straight to detect. Install goes to `GetInstallStatus`, and uninstall goes to the uninstall mapping. The helpers then check `DeploymentStateType` and the oneof `LastStateCase` of the deployment status. They use members such as `Uninitailized`, `CatastrophicFailure`, `CleanedUp`, `Both`, `Test`, `Unknown`, `Success` and `Pending`.

The contract those names come from has moved on. Operation states are now `OperationUndefined`, `OperationAborting` and `OperationCompleted`. Operation types are `OperationRefresh` and `OperationDetect`. Deployment states are `DeploymentUndefined`, `DeploymentQueued` and `DeploymentSucceeded`. The same reshuffle touches other consumers: the exec-deferral handler now keys on `QueryExecDeferral` and the `Execution` oneof case, the failure mapper uses plain `Failed` members, and the stage mapper uses `Downloaded` and `None`. I want to follow the new names rather than keep a local alias layer. An alias layer would hide the fact that some old states have no one-to-one counterpart, and those are exactly the places where the semantics need deciding.

Two spots are real decisions, not renames. First, `GetInstallStatus` currently lumps `Uninitailized`, `Success` and `BelowMinSpecs` together as Unknown. In the new enum I keep only `OperationUndefined` there. My reading is that the other two have no counterpart, but I still need to confirm that against the generated enum. Any operation state other than `OperationUndefined` that used to short-circuit to Unknown now falls through to the deployment-state switch, and that behaviour change must be deliberate. Second, the install-success branch compares `lastState < FinishedReboot`. This is an ordinal comparison on the oneof case enum, so it depends on declaration order. I am moving the threshold to `Execution`. Anything whose last recorded step comes before execution and isn't Installed on first detection reports Installing. Steps at or beyond `Execution` fall to the code after that branch. I need to check the ordering of `LastStateOneofCase` in the new contract so that "before execution" still means what I intend.

The other mappings keep their meaning. `OperationAborting` takes the place of catastrophic failure for refresh (Aborted), install (InstallFailed) and uninstall (UninstallFailed). `DeploymentQueued` keeps the Queued/Unknown split that depends on first detection. `GetDetectStatus` still requires a completed operation, a succeeded deployment and a last state of `FirstDetection`. `Failed` is referenced unchanged here. Other files use `DeploymentFailed` as well, so I should check that `Failed` still exists on `DeploymentStateType` rather than assume it does.

Other consumers of these enums also need the new names: the exec-deferral entry check, the event publisher's execution-state filter, the failure-reason mapper and the stage mapper. The compiler will flag the ones I miss. It will not flag ordinal comparisons whose meaning has drifted, so I should search for any other `<` or `>` uses on `LastStateOneofCase`.

A test should be table-driven over action, operation state, deployment state, last-state case, first-detection result and `isInstalled`. It should pin down these cases:
- an undefined operation yields Unknown;
- aborting yields Aborted, InstallFailed or UninstallFailed depending on the action;
- a queued install on a first detection of NotInstalled yields Queued;
- a succeeded install is Installed when `isInstalled` is true, and otherwise Installing or Installed on either side of the `Execution` boundary;
- a completed detect with first detection Installed and `isInstalled` true reports correctly.